The drinks statistics window has no automated test. Clicking the statistics button in the drinks list should open a window that counts the drinks by group, by country and by language, each table ending with a sum row. That should be checked so it does not break unnoticed.

The test class already drives the application. It starts the main form with a seed routine such as AddDrinks, opens the drinks list and clicks buttons with Run. Nothing yet checks the statistics window that cmdStat opens. Its three grids, Grid1, Grid2 and Grid3, are probably filled from the drink rows grouped by group, country and language, followed by a "Sum:" row. I want a test that pins the exact contents, including the sort order and the total, so a regression in grouping or summing shows up.

For comparison I add a small Rows helper that flattens a grid into "name=count" pairs, skipping the new-row placeholder, and reads it on the UI thread through Run. The expected strings depend on the three drinks AddDrinks seeds: three groups, three countries and two languages, with English used twice. If those seeds change, the test needs updating. The frmDrinksStatistic grids have to be reachable from the test; that probably still needs a look.